Several test fixtures that drive the game server each carry their own private copies of the same reflection helpers. One reads a non-public field of a server part, and one invokes a non-public method. The copies are already drifting. In this fixture the method call returns a value, while in the Titan scenario test it returns nothing, and each file pulls in reflection on its own. The tests should read server internals and call private server methods through one shared pair of helpers, so fixes and behaviour stay consistent across the suite.

This fight fixture has a static Private(object, field) that looks up a NonPublic | Instance field and returns its value. It uses Private to get m_fight and m_lobby from the server and m_fights from the FightServer. Its Call method builds the same reflection lookup inline through GetMethod and Invoke inside Do, and returns the result. The Titan scenario test has identical Private logic plus a void Call helper. GameServerTests already serves as the shared home for things like StepUntil and Player(), and both fixtures call it.

So I'll put an internal static Private and an internal static CallPrivate into GameServerTests, with the System.Reflection using moving there. CallPrivate returns the Invoke result, because this fixture's Call needs it and the Titan test can simply ignore it. In this file, the local Private goes away, every call site becomes GameServerTests.Private, Call delegates to GameServerTests.CallPrivate inside Do, and the now-unused System.Reflection using is dropped. I keep Call and Hit as the fixture's public surface so existing tests don't change. A comment on the shared helper notes that callers hold the lobby's Gate. Do presumably supplies that here, and the Titan test takes the lock itself.

Behaviour should be identical. The lookup flags are unchanged, and exceptions still surface the same way, as a TargetInvocationException from Invoke or a null lookup if a name is wrong. Nothing new needs testing. The existing fight and Titan tests passing unchanged is the check that the refactor kept field access and the private calls such as Hit, TitanSetUp and TitanBulletHit working.